C9 data repair covers a request that has been "开票中" for more than a minute. Today it checks only the tax software's database: if the invoice is there, the request counts as issued, and if not, a failure is reported back. That is wrong when the tax device did issue the invoice but the result never reached that database. The customer receives a failure for an invoice that exists, and may get it issued twice. The repair should also look on the tax device, using the preview code and number recorded for the request. An invoice found there that matches the request message should count as issued successfully.

Today DataRepair.DoRepair takes stale in-process applications, meaning status 开票中 with a Ts more than a minute old. It looks each one up in the tax software database by serial. A hit is reported as issued; a miss is returned as not issued, with a failure. The repeated-request path works the same way. When a serial is sent again, it repairs first and does not issue again if the invoice already exists. These tests pin that down using TaxSoftwareDb.Add.

The gap is the window after the device has opened the invoice but before the result reaches the tax software database. In that window the database lookup fails and we report failure, yet the invoice exists on the device. The application already carries PreFPDM and PreFPHM, the code and number the device showed before issuing. So the natural second source is the device itself. Query it by that preview code and number, and accept the invoice only if it matches the request message. Without the comparison, a different invoice that took the same number would be claimed as ours. I prefer this to simply trusting the preview number, because the number alone proves nothing about content.

The comparison means the repair has to read the request the same way the program actually sends it, per invoice type. Electronic invoices use business/REQUEST_COMMON_FPKJ. Paper invoice types 3 and 4 use Kp/Fpxx/Fpsj/Fp. Motor vehicle invoices (type 5) use business/body. The shared test helper TestEnv.InvoiceXml therefore gets an fplx parameter and produces the real shape for each type. Its old generic business/body/items form matched none of what the program sends. Issue now passes fplx through. The device tests' Request helper gets the same treatment, keyed by FPLX. The repeated-request test can then drop its hand-written REQUEST_COMMON_FPKJ string and call the helper. The existing in-process test moves to the new signature with type 1.

Edge cases. If the application has no PreFPDM or PreFPHM, the device lookup cannot run, and it should probably fall back to the current failure report. If the device has the number but the content differs, that must stay a failure, or we would claim someone else's invoice. The tax software database should stay the first check. When the invoice is found there, the existing behaviour and the test that covers it stay as they are. The device lookup is only a fallback for a miss.

I also need to check how the device interface reports an invoice looked up by code and number. The repair has to get enough from it to write InvoiceHis and build the return content, including FP_HM. That probably means a lookup method on AbstractTaxDevice implementations, and the device doubles need to support it.

For the test, I take the preview info from GetCurFpInfo(FPLX.EinvoiceCommon) and actually open the invoice on the device. I then insert the 开票中 application with PreFPDM and PreFPHM set, and leave the tax software database empty. After DoRepair, the returned content must show RETURNCODE 0000 and FP_HM equal to the preview number. The history row found by serial must carry the preview code as Fpdm. That pins both the report back and the local record.